Importing a dumped battle log fails when the battle took place on another player's island and the PvP block records the attacker or defender tactics as null rather than as an array. Such dumps should load normally, with a null tactics entry treated as no tactics, so both tactics lists come back empty. At the moment the importer breaks on these logs, so the battles cannot be replayed or inspected.

TransParserUtil.ParseTacticsData already carries a comment saying non-array input gives an empty list, not null. Its guard checks only data.IsArray, though. When the "at" or "dt" key in a PvP block holds JSON null, the value handed in is probably a null reference, not a JsonData that reports IsArray as false. So the property access throws before the empty-list fallback is ever reached. Dumps from player islands can contain exactly these nulls.

The fix I want is a null check in front of IsArray in ParseTacticsData. That makes the documented contract hold for a missing value as well as for a non-array one. I could patch each caller that reads "at" and "dt" instead, but the parser is the single place that owns the "no tactics means empty list" rule. Any other callers probably benefit too, though I still need to look at whether something else in the PvP path indexes those keys directly.

The test should build a realistic dump and go through DumpDataImporter, not call the parser alone, so it covers the real read path. It serializes a minimal pvp_battle_data with SerializeToPVP, forces pvp["at"] and pvp["dt"] to null, and pairs it with a PVP world island whose Level_player_id matches the defender. It then writes the full sequence of log lines after IDumper.flagStart, runs DoImport, and asserts that both Attacker_tactics and Defender_tactics on GetPVPData() are empty. That pins down both sides, not just one.